In the configuration deserialization extension methods, the local variable holding the key/value pairs is misspelled "properteis". It is also named in English, while the surrounding code uses Portuguese (Chave, Valor, Usuario, Tipo). It should be spelled correctly and follow the codebase's Portuguese naming, so the code reads cleanly and is easier to search.

Both Deserialize<T> overloads on IEnumerable<ConfiguracaoModel> filter by Tipo and by a null Usuario, and the first overload also filters to the requested keys. Each projects Chave/Valor into KeyValuePair<string, string>, materializes the list into a local called "properteis", and passes it to SiscamKeyValueSerializer.Deserialize<T>. The name is a typo. It also sits awkwardly next to the method parameter "properties" in the first overload, because the two names differ only by transposed letters and are easy to confuse.

Fixing only the spelling to "properties" would collide with that parameter, so I rename the local to "propriedades". That keeps it distinct and matches the Portuguese domain vocabulary. The rename is purely local and changes no behaviour: the same query runs and the same list goes to the serializer. The only other uses are the return statements in the same methods, which must be updated too. No public signature changes, so callers are unaffected, and existing tests of these extensions should still pass unchanged.